Looking up a device by name when the id is not a Guid can return the wrong device. The name criterion uses a pattern-style comparison, so partial or wildcard-like input can match another device. The lookup should match a device only by its exact name.

Right now, when `id` passes `IsCleanInput()`, the lookup adds a Name criterion with `CriteriaOperator.Like`. It is OR-combined with the ID criterion, which is only added when the id parses as a Guid, and then the code takes the first loaded match. With `Like`, a value that is only a fragment of a name, or one that works as a pattern, can match several devices. `FirstOrDefault` then quietly picks one of them, so a caller can get a device it never named. Changing the operator to `CriteriaOperator.Equals` makes a name hit exact. I keep the OR combination, so Guid lookups still work. The comment should change to say name matching is exact.

The edge cases still behave the same. An id that matches nothing, or one that is not clean, still leaves `item` null and throws, which maps to 404. Whether `Equals` is case-sensitive depends on the data layer and still needs a look. A test should check three things: an exact name resolves to the right device, a partial name now returns 404 instead of some other device, and a Guid id still resolves by ID.